Several test classes read HUD elements the same verbose way: look up the CanvasController, pull a GameObject field, then grab a component. Each file carries its own copy of this. I want one shared, short way to fetch a HUD field's component, so the tests stay readable and consistent.

Right now CombateTests has a private static Texto(string objeto) helper that ignores its argument and always reads the "flechas" field from CanvasController, then takes the TextMeshProUGUI text. TemplosTests builds a local canvas variable and CinematicasTests has a Panel property. Both of those then repeat the Campo<GameObject>(...).GetComponent<...>() chain for "mensaje" and "iconoDeAccion". The duplication is what bothers me, and Texto's unused parameter is misleading.

I'll add a generic DelHud<T>(campo) to Partida, next to Componente and Campo. It takes the field name and the component type, so it works for TextMeshProUGUI as well as SpriteRenderer. A text-only helper would not cover the sprite checks. Then I'll delete Texto here and switch the arrow count assertion to DelHud<TMPro.TextMeshProUGUI>("flechas").text. The other files move over the same way, and the now-unused Panel property goes away. The behaviour stays identical, so the existing assertions, like "11" for the arrow counter, are what pin it down.